When an existing task request is opened in the task builder, the Google Earth KML files written for its photo targets and grid routes are placed under a mission path the builder assembles by hand from the mission name. That path can differ from the mission's common folder used by the rest of the tasking output, such as the printed task PDF, so the KML files end up in a different or missing folder. All KML output for a mission should land in that mission's common GoogleEarth folder, and the common folder should exist before it is written to.

Today the photo branch and the grid branch each open a StreamWriter on a path built inline from CommonApplicationData, "\ICS Toolbox\cap\", myMissionName and "\Mission Common\GoogleEarth\". Separately, the start-up block only makes sure LocalApplicationData\ICS Toolbox exists, which says nothing about the mission's common folder. So the KML path depends on whatever myMissionName holds, and nothing here guarantees the folder it points into. Other output, like the task PDF, probably resolves its folder through BuildTargetPDFfolder("common"), which likely normalises the mission name (the printed PDF is expected under the uppercased incident), so the two can drift apart.

I'll route both KML writes through BuildTargetPDFfolder("common") and append "\GoogleEarth\" plus the "Photo - " or "Grid - " file name, rather than fixing up the inline string, so there is one definition of where a mission's common files live. In the start-up Try block I'll replace the LocalApplicationData check with creating CommonApplicationData\ICS Toolbox\cap\<MissionNumber.Text>\Mission Common if it is missing. I still need to check whether the GoogleEarth subfolder itself gets created somewhere; if not, the StreamWriter will throw, and it should be made too. I also need to confirm the casing BuildTargetPDFfolder uses matches MissionNumber.Text on case-sensitive file systems such as under Mono.

A test should store a Photo task with a target, open it by agency and short name, and assert that the task number and target grid load and that "Photo - <target>.kml" under the common GoogleEarth folder contains the target name. It should then print and check the PDF lands in the same Mission Common folder, and delete the task to confirm the database rows go away.